The catch block that handles an invalid ha.homtruoc value ends with a stray empty statement after its return. It is harmless but it is noise. The catch should read cleanly, and the warning and early return should behave exactly as they do now.

Today the value of ClsDangNhap.haHomTruoc gets "0" prefixed and goes through Decimal.Parse. If parsing fails, the catch shows the warning "Tham số ha.homtruoc có giá trị không hợp lệ." followed by "Vui lòng kiểm tra lại!" and returns. After that return there is an extra semicolon, which is an empty statement the compiler may flag as unreachable or possibly mistaken. Removing it changes nothing at runtime. It belongs with the other small cleanups going in alongside, such as the redundant decimal casts and the repeated FrmDangNhap casts. I keep the single-line catch as it is instead of reworking the parse into TryParse, because that would be a behaviour review and not tidying.

The edge cases stay the same. An empty value parses to 0. "7" parses to 7. "-1" becomes "0-1", fails to parse and takes the warning path. Values above 30 still stop the command. A test should pin down those inputs and confirm the warning and early return are unchanged.